The auto-pause history entry is filed under the wrong category. It is classed as Processing when it is only informational. Callers also have no simple one-call way to write this entry from the error shield, the triggering error event and the postpone request. Separately, when an entry's details are shown and the referenced reason event can no longer be loaded, the display should just fall back to the event number. This should match how sibling history items now behave.

Today HistoryItemAutoPause uses Id 1106 with the Processing item class. Nothing on the type itself records it; a caller has to assemble Data by hand. In ShowDetails it starts with a "History event: #N" reason and replaces it with the loaded event's ToString when the load works. It calls ObjectFabric.GetObject with only the id and context. The neighbouring items in this batch (PostponeLimitFatal, the send-email items, SchemeInstanceDisableByScheme) are all moving to reclassified item classes, gaining static Record helpers and passing false as a third GetObject argument. I'm aligning this one. Going by the null check that follows, that argument probably stops the lookup from throwing on a missing object, but I still need to confirm that in ObjectFabric.

I'll switch ItemClass to Info and add a static Record taking context, ErrorShield, the error HistoryEvent and PostponeRequestData. It fills Data and calls FastRecord. That differs from PostponeLimitFatal, which uses Record, returns the event and guards postponeRequestData with ?.. Here nothing needs the event back. A null error event stores index 0, which ShowDetails treats as no reason event. postponeRequestData is dereferenced directly, so callers must not pass null. Tests should check that the stored index, shield and source round-trip, that a null error event gives 0, and that details fall back to "#N" when the referenced event is missing.